The equipment resolve panel lists what breaking down gear gives back, and that amount depends on the mode. Normal resolve should return 60% of the gear's own materials, rounded up, plus the split's sure returns. Advanced resolve should return all of both, with the coin listed first. Nothing checks this today, so a change to the rounding, the mode handling or the ordering could slip through unnoticed.

The panel, UiEquipResolveInfo, probably builds its return list from the resolve data's FenJieFanHuan table when it is made visible, and it reads resolveType to pick the mode. Each entry there carries bideNum (the sure amount) and kenengNum (the possible amount). I only want a regression test here; no production code should change. The test follows the same pattern as the other panel tests in this class. It calls ScreensTests.Screens() for setup, resets the resolve data with Init() and adds one known entry for 300101 with 5 sure and 2 possible. Then it opens the panel once per mode and reads the children of the FenJieHuoDe grid.

For that single entry, the test should pin down that both modes show exactly two items: the coin 100002 first and 300101 second. The material count should be 5 in normal mode, which is the sure amount alone with nothing extra from the 60% share in this setup. In advanced mode it should be 7, which is sure plus possible. Looping over the two modes, with SetVisible(false) between them, also checks that reopening the panel rebuilds the list rather than adding to the old one, because the child count must stay at two.